In the file-system storage class, the read method and `Remove` keep the result of `GetFilename` in a local called `id`. That name suggests a record identifier, not a file path, and it makes the code harder to read. The local should say what it holds, with no change in behaviour.

Both methods call `GetFilename(path, Record.Experiment.ID, Record.ID)` and store the result in `id`. Under `lockObject` they then pass it to `File.Exists` and either `File.ReadAllLines` or `File.Delete`. The value is a full file path built from the storage path and two real IDs, so calling it `id` sits badly next to `Record.ID` and `Record.Experiment.ID` and invites mixing them up. Renaming it to `filename` in both places makes the intent plain.

This is a rename of a local variable and nothing more. The locking, the existence checks, the try block around the read and the return of `lines` all stay as they are. Nothing outside these method bodies can see the local, so no callers need to change. I could also look for other `GetFilename` call sites in the file that use the same name, to keep things consistent. No new test is needed. Existing tests for reading and removing records should pass unchanged.